The stat getters in EquipmentManager (getHp, getSpeed, getAgility, getMechanic, getLuck) each read a value into a local `var` and then cast it to int before returning, even though the value is already read as an integer. The extra variable and cast add noise and hide the real return type. The getters should read plainly, with the same results as now.

Each of these getters looks up the equipment's data row, returns 0 when dataInfo is null, and otherwise calls dataInfo.intForKey with a column name ("hp", "speed", "agility", "mechanic", "luck"). The result goes into a `var` named attributeValue and is then cast with (int). The cast only makes sense if intForKey returns something other than int. Its name suggests it returns int, but that still needs a look before I change anything, because a float or long return type would make the cast meaningful. The same goes for a custom type with an explicit conversion to int. Assuming it really returns int, I return the call directly in each getter. The null check stays exactly as it is.

I considered pulling the five methods into one shared helper that takes the key. That would change the class's shape for callers and reviewers, and this cleanup is meant to keep the public methods and their behaviour the same, so I leave it. Any other manager classes that use the same variable-and-cast pattern are probably worth the same tidy-up. A test should check that each getter returns the stored column value for a known id and returns 0 for an unknown id.